The interop helpers in this module are cluttered with casts that do nothing. Calls to the `delete` helpers wrap each pointer in `(void*)`, one destructor returns `(void*)self`, and the shared-pointer null test casts an `int` read back to `int`. Other modules carry the same noise around `memmove` and `delete`. It makes the allocation and cleanup paths harder to read and review, and it hides the casts that do mean something. I want these redundant conversions gone, with exactly the same behaviour and the same functions being called.

Today every deallocation in this file reaches `delete` through an explicit `(void*)` cast. That covers the allocator `Deallocate` methods for the TL pair, updater and GEV interface element types. It covers the two-argument form in the `finally` blocks that run when `_Constructed` is still false after constructing an element. It covers the destructor that frees `self` when bit 0 of `b` is set. That destructor also returns `(void*)self` whether or not it frees. In `UpdaterSharedPtrNotEqualsNull`, the first word of the shared pointer is read through `*((int*)p)` and then wrapped in `(int)`, which is already its type.

None of these casts changes anything. C# converts any pointer type to `void*` implicitly, so the arguments to `delete` and the return value match without help. The `(int)` around an `int` read is an identity conversion. The casts are pure noise, and they make the code look as if a reinterpretation happens where none does. That matters in a file where real offset arithmetic, such as `(byte*)self + 4`, sits right beside them.

The one point that needs care is overload resolution. With the casts, the compiler is pinned to the `void*` overloads of `delete`. Without them, it picks the best match for the actual pointer type. If some `delete` overload takes a more specific pointer type, such as `std.TLLibPair*` or `boost.UpdaterSharedPtr*`, dropping the cast would quietly send the call there. Before touching anything I need to look at every `delete` and `memmove` signature in the project. If only the `void*` one- and two-argument forms exist, the new calls bind to the same methods. The same check covers the destructor's return: its declared return type has to be `void*` or something `self` converts to implicitly.

I could add typed wrappers, or keep the casts "for clarity". Wrappers would add new surface for no gain. Keeping the casts leaves the confusion I am trying to remove. Removing them in place is the smallest change. It matches how the other modules are being tidied: `memmove` arguments, `Module1.delete(slot, slot)`, `(byte)inside`, and the doubled `(uint)(int)(int)` in the move helper. I should keep the sweep limited to identity or implicit conversions. Casts that narrow, such as `(sbyte*)@new(...)` or `(uint)(*(int*)...)`, still do work and have to stay. The literal change `*(sbyte*)description = 0` is fine because a constant `0` fits in `sbyte`.

Beyond this file, the same cleanup applies wherever `delete` or `memmove` gets `(void*)` arguments. The project has to compile cleanly afterwards. A build error, or a new overload being chosen, would be the sign that a cast was doing real work.

Tests should show that nothing changed. For each allocator `Deallocate`, the memory is still freed. On the construct-failure path, the two-argument `delete` still runs only when `_Constructed` is false. The destructor frees `self` only when `(b & 1) != 0` and returns the same pointer in both cases. `UpdaterSharedPtrNotEqualsNull` returns true exactly when the word at offset 0 is non-zero and ignores the count block. Comparing the compiled IL for these methods before and after would give the strongest confirmation that the calls bind to the same overloads.